Clearing a control's event handlers in the edit-permissions dialog fails on Mono. The reflection-based walk over the control's EventHandlerList expects the private field names used by .NET Framework. Under Mono those fields have different names, so the lookup comes back null and the whole operation throws. The dialog has to strip handlers the same way on both runtimes. The trace message for each removed handler should also not fail when the handler has no target object, which is the case for static methods.

The current code takes the non-public Events property from the control and casts it to EventHandlerList. It then walks a linked list by reading the fields head, next, handler and key through reflection, and calls RemoveHandler for each node that has both a handler and a key. Every GetField call is dereferenced directly. On .NET Framework that works. Under Mono the same fields are called _head, _next, _handler and _key, so GetField returns null and the following GetValue throws.

The fix I want is the smallest one: try the Framework name first and, if the lookup is null, fall back to the underscore name using the same NonPublic | Instance binding flags. I chain the two lookups with the null-coalescing operator inline at each of the four places. The alternative is to drop the private-list walk altogether and enumerate known event keys, or to go through each event's FieldInfo. That would need a per-control list of events and would change which handlers get removed, which is a bigger behavioural change than this problem calls for. If neither name is present, the code still throws, and the comment above the loop should say so and list both layouts.

Removing while walking stays as it is. The next link is still read from the current node after RemoveHandler returns, and the fallback lookup has no effect on that order. Separately, the trace line calls Target.ToString(), which throws for a static-method delegate because Target is null. I'll rely on string concatenation instead, which treats null as empty.

A test should attach handlers to a control, including one static handler, and run the removal. It should then check that no handlers remain and that nothing throws. Ideally it runs on both runtimes. The two permission model classes are being marked Serializable as part of the same work. That has no bearing on this loop, but their consumers probably still need a check.